The public method interface does not expose three things callers need. They cannot ask whether a method can be called from OCL, meaning every parameter type and the return type are model types. They cannot list a method's same-named overloads, and they cannot find the owner state machine's triggers that call it. All three should be readable through the interface, without casting to the implementation class.

Today IMethod offers only members like the precondition. The implementation class already keeps m_Overloads and returns it as a read-only list through its own Overloads property. Code that holds only an IMethod therefore has to downcast to reach overloads, callability or triggers. I am adding IsEcoCallable, Overloads and Triggers to the interface and documenting what each means. Overloads and Triggers are typed as IEnumerable, which needs a using for System.Collections.Generic. The enumerable type keeps callers from changing them.

In the implementation, Overloads can be an explicit interface member that wraps the existing list. Triggers gives at most one item: the trigger with the method's name, taken from the owner's StateMachineImpl. It comes back empty when the method is not a trigger, the owner is not an IClass, or there is no state machine. IsEcoCallable needs an implementation too, and that still needs a look. Tests should cover a trigger method with and without a state machine, a non-trigger method, and Overloads matching the internal list.